The DPA IDE host job can announce a run to the backend, but it never shows that the run's issues come back as rows of the IDE's own tool window. Today the host's solution is not the IDE's current solution as the shell sees it. The solution also lacks some pieces the tool window path depends on, such as the options dialog owner and the PSI services. The wanted outcome: after a run is announced and its events are processed, the solution's DPA tool window shows the SQL and allocation issues. A test should be able to assert on those rows.

Right now the entry point builds a shell container with Threading and SolutionsManager. It creates a HostSolution for the given folder and registers a long list of instances and component types into it. Nothing ties that solution back to the shell. `Shell.Instance` is never set, and the SolutionsManager's `Solution` stays empty. The tool windows read the current solution through the shell, so code that opens the IDE's issues tool window and reads its tabs probably finds no solution, or the wrong one. That is the likely reason a run's issues never appear as rows, even after the backend analyses them.

My fix is to assign `Shell.Instance` to the composed shell and set the SolutionsManager's `Solution` to our HostSolution right after the solution is created, before registration. I considered passing the solution into the tool window code directly, but the tool windows take it from the shell. Making the shell mirror the IDE is less intrusive than changing how they look it up. The window also needs the components it resolves when it builds its grids and actions. PrintedOptionsDialog is the stub owner that prints which options page opened. It was private to the tool-windows helper, so it has to become internal before it can be registered here. I'll register it next to the DbDriverManager. `JetBrains.ReSharper.Psi.PsiServices` goes into the component type list before the FqnNavigator, which probably depends on it when resolving frames.

Elsewhere, the run announcement moves into a reusable `AnnounceRun` that waits for the solution's DPA scopes to report ready. A `ShowRunIssues` step then reads the tool window's tabs through a new `TabRows` helper. The protocol model's `Configuration` property moves after `ProcessingScopes`, so a binding end receives the scope map before the configuration is made active. I should still check that setting `Shell.Instance` globally doesn't collide with another test creating its own shell in the same process. The lifetime-scoped container may outlive that assignment.

The test should start the entry point on a fresh temp directory, announce a run, and show its issues. It should then assert that the SQL tab contains a row starting with "SqlCommandDuration: 750 ms" that mentions DbCommand.ExecuteReader. That pins down the whole round trip from streamed events to tool window rows.